The shared utility library the client builds against now places its logging and helper types under the `Renrafen.CommonUtil` namespace, not a bare `CommonUtil`. This Amazon feed-result synchronisation code still imports and fully qualifies the old name, so it no longer resolves against the library. It should compile and log exactly as before. Logging here records feed submission IDs and result descriptions right before failures are thrown, so it must keep working.

This file imports `CommonUtil` and calls `CommonUtil.Log.WriteLog` in several places. It logs the feedSubmissionId when a processing report comes back, and it logs `results.ResultDescription` or `report.Result[0].ResultDescription` just before it throws the partial-failure, total-failure or bad-data exceptions when `isInvoice` is set. The library now sits under `Renrafen.CommonUtil`, so both the using directive and the fully qualified calls break. I switch the using to `Renrafen.CommonUtil` and spell out `Renrafen.CommonUtil.Log.WriteLog` at every call. Dropping the prefix and relying on the using is the other option. But `Log` is a generic name that other imported namespaces such as `DataUtil` or `NetShopEngine` might also define, and the old code qualified these calls. Keeping full qualification avoids any ambiguity.

I leave the control flow alone. Where the exceptions are thrown, the ordering before the invoice step, and the first-AdditionalInfo handling all stay as they are. Many other files across Synch, OperateUtil, Watch, Client and the settings form use the same pattern and get the same rename. The project references probably also need to point at the renamed assembly, which I still have to check. No behaviour changes, so the build is the test. A clean compile plus a quick check that log entries still appear when a feed report fails should be enough.